Reading many rows of a table into adapter objects only works through the generic Fill<T> helper, which needs a compile-time type. Code holding only a TableAdapter instance, such as a new Currency adapter for OCRN, can't easily get one adapter of its own type per row with the right database.

Right now a TableAdapter can run a TableQuery through GetData and turn the resulting DataTable into a list via the static Fill<T>, with T fixed at compile time and required to have a parameterless constructor. When I only have an instance, for example an adapter picked at runtime, I can't name T, so I want an instance method that uses GetType() instead. For each DataRow it creates a new instance with Activator.CreateInstance, copies DBName so the items point at the same company database as the source, fills the item from the row, and returns the items as a List<TableAdapter>.

This relies on every concrete adapter having a public parameterless constructor. Currency has one, but other subclasses may not, and those would fail at runtime. That needs a look. An empty result should give an empty list. A test should check the count, that each item's type matches the source, that DBName carries over, and that key fields such as CurrCode are filled.